Building ticket placeholder data breaks when no sales invoice id is supplied. Product tickets fail when the code looks up product references. Booking tickets fail when it looks up the booking reference. Booking tickets also fail when no booking row exists, because booking data is then missing. Tickets should still be produced in these cases. The references should be left out when there is no sales invoice id, and the booking-specific parts should be skipped when no booking was found. Callers without an invoice should then get a ticket instead of an exception.

Right now the product section calls GetProductReferece with salesInvoiceId.Value. The booking section does the same with GetBookingReference. Either call throws InvalidOperationException when salesInvoiceId is null, so every ticket request without an invoice fails. In the booking section, PopulateProducts is called with ticketPlaceHoldersData.BookingInfo even when no booking row was found. In that case BookingInfo is null. The later branch that sets BookingInfo.BarcodeText from bookingRef would also dereference null if a booking reference were found without booking info.

The simplest fix keeps the existing flow and guards each lookup with salesInvoiceId.HasValue && before the call. The found flags then come out false, and the reference-handling blocks are skipped. The out variables, productReferences and bookingReference, need null initialisers, because short-circuiting means they may never be assigned. I considered making the lookup methods accept a nullable id, but guarding at the call sites is more local. It also says clearly that references only exist with an invoice. I wrap PopulateProducts in a null check on BookingInfo. I also add BookingInfo != null to the bookingRef barcode condition. I have not checked whether PopulateProducts tolerates a null booking, and skipping it avoids depending on that.

Some edge cases still need a look. The remaining code inside the bookingReferenceFound block, past the barcode assignment, may also touch BookingInfo. Other places that use BookingInfo may need the same guard. Tests should cover four cases: a product ticket with no sales invoice id, which should return data without references; a booking ticket with no invoice id; a booking ticket whose booking row is missing; and a normal case with both present, where references and the bookingRef barcode are still filled in.